The ContractNoticeViewControllerGenerated controller is declared in several generated source files, but the declarations disagree. At least one is not marked partial, some repeat field declarations, and the base type's model argument is spelled differently from file to file. As a result the project does not build cleanly. I want every part to agree so they compile as one class, with no duplicated members, no stale imports pulling in unrelated assemblies, and no change to the controller's behaviour or its public surface.

In this file the controller is declared as a plain abstract class deriving from BusinessLineControllerBase of the fully qualified AlneDex.BLTemplate.Mvc.Tendering.Models.ContractNoticeViewModel. The sibling files declare the same type in the same namespace. C# accepts split declarations only when every part carries the partial modifier and all parts that name a base class name the same one. So I mark this part partial and keep the fully qualified model argument, and I change the sibling parts to use that same spelling. That removes any doubt about whether the short name ContractNoticeViewModel resolves to the same type, since the Community tendering models namespace is also imported.

Once the parts merge into one class, any field declared in more than one part becomes a duplicate-member error. I drop _tblAuctionSettingsTable, _trValuesChangeLimitsMaxRow, _tdValuesChangeLimitsMaxLabelCell, _lblMaximumDifferencesForEachSubmiGen, _tdValuesChangeLimitsMaxFieldCell and _tdValuesChangeDefaultLimitsMaxLabelCell from this part. I keep fields such as _nbxValuesChangeLimitsMaxField and the _trAllowInfoRow group. The sibling parts lose their own repeats, for example _tblFinancialSettingsTable and the compliance row and cell fields. I still need to confirm that each removed field is declared in exactly one remaining part; otherwise the build breaks on a missing member instead. I chose not to rename the fields, because the builder methods assign them by name.

I also remove imports that nothing here uses, including the Vortal BI and ReferenceData models, DocumentsManager, and the datasheet enums and services. This trims dependencies. The cost is that any hidden use would surface as a compile error, which is easy to spot. The main check is simply that the whole project compiles. A useful regression test builds a ContractNoticeViewControllerGenerated subclass and confirms that the view tree still builds the auction-settings and compliance elements as before.